Add From File on the Objects bar accepts any library package, whatever kind it holds. If I use Add From File for lights and pick a furniture package, it still gets placed as a light. The command should place a package only when that package's kind matches the bar it is used from. Artwork should keep accepting pictures. Anything else should be refused without placing an object. Otherwise the scene fills up with objects that are filed under the wrong class.

PlaceObjectFromFile opens a file dialog. For Artwork it places whatever picture is chosen. For every other class it only asks Module1.gcr whether the file is a library package, then calls Module1.PlaceObject with the requested objectClass. Nothing compares the package's own kind to objectClass, so a furniture package dropped in through another command is placed under that other class. As I read CreatePackage, a package's second line is its kind, so the check is cheap. I can add a condition after gcr that File.ReadLines(dialog.FileName).ElementAtOrDefault(1) equals objectClass. ElementAtOrDefault returns null for a one-line file, so the comparison simply fails and nothing throws. That needs System.Linq in that file. I considered parsing the package fully or changing gcr itself, but gcr is probably shared with the furniture and lights lists, and changing what it accepts could affect them. A local kind check keeps the fix limited to this command. I also update the summary comment so it says the package has to match the kind.

For the test, I write a temp file containing Module1.PackageHeader, then "Furniture", then a name. The file dialog is modal, so I need a helper that waits for the next modal form on a timer, types the path into its editable combo box, and clicks the accept button. Command 3062 is used first and must leave the scene empty. Command 3060 must then place exactly one object, with class Furniture, subclass equal to the file name, and name equal to the file name without extension. The test deletes the temp file at the end.